When connecting two modules fails because the downstream module already has something connected to its input, the exception is thrown but the upstream module is left believing it is connected. A failed connect should leave both modules exactly as they were before the attempt.

By the time the connect routine checks `downstreamUniIn.In`, it has probably already wired the upstream side. For a single-output module that means setting `upstreamUniOut.Out`. For a multi-output module (`IOutModules`) it means adding the downstream module to `Outs`. When the downstream input turns out to be occupied, the `InvalidOperationException` leaves that half-made link in place. The upstream then points at a module that does not point back, and later connect or disconnect calls see an inconsistent graph.

Reordering the checks so that everything is validated before any mutation would be cleaner, but it means restructuring a longer routine. I would rather undo the upstream side right before throwing: clear `Out` when upstream is single-output, otherwise remove the downstream module from `Outs`. Clearing `Out` to null assumes it was null before this call. I still need to check that an earlier check rejects an upstream that is already connected. A test should attempt a connect into an occupied input and assert that the exception is raised. For both kinds of upstream, it should also assert that the upstream's `Out` or `Outs` is unchanged afterwards.